Closing the main window while a session is still logged on should log off and shut down the SDK connection. Today nothing checks this. A user who closes the window mid-session could leave the SDK connection running. The test should pin down that closing cleans up.

The existing UI test opens MainForm, checks its tabs, logs on and then logs off through connection.Shutdown(). After logging off it checks that the licences control is disabled and listBoxDevices is empty, and then it closes the form. Because the form is closed only after an explicit log-off, the test never checks what closing does to a live session. The window-close path might skip Shutdown entirely, and nothing would notice.

Only the test file changes, so I expect the form to already shut the connection down on close. I'm pinning that behaviour down rather than adding it. Before form.Close() I log on again and assert that connection.Connect() returns AuthenticationResult.Succeeded. After closing, I expect a call through connection.Sdk.DeviceManager.GetDevices<IDevice>() to throw CameoSdkShutdownException, which shows the SDK really was shut down. The test's name should also say that closing logs off.